In the video-edge test helper class, ParseFull and ParsePart each store their formatted XML string in a temporary local and then immediately return it. Static analysis flags this redundant pattern. The methods should return the result directly, with identical output, so the code is cleaner and the warnings go away.

ParseFull formats _xmlFull with RuleId, CameraId, the Unix values of Start and End, and VideoAvailable converted to an int. Each value is formatted with CultureInfo.CurrentCulture. ParsePart formats _xmlPart with RuleId. Both assign the result to a local named val and return it on the next line. Nothing but the return reads val, so it adds nothing. This is the same cleanup being done elsewhere, where an assign-then-return is collapsed and unused locals are dropped. I return the String.Format call directly and keep the arguments, their order and the CurrentCulture usage exactly as they are. Switching to InvariantCulture might look tempting, but that would change behaviour, so it stays out of scope.

No edge cases change, because evaluation order and formatting are identical. Existing tests that compare ParseFull and ParsePart output against expected XML should still pass unchanged. That output comparison is what they should pin down. No callers need updating.